The sweep engine raises its Completed and Aborted events through a fully qualified Agilent.Common.EventHelper. That ties it to one fixed location of the helper. It should resolve EventHelper the same way the rest of the MAC code does, so it keeps building as the surrounding engine code is reorganised.

Today Execute calls Calculate and then, if Completed has subscribers, raises it through Agilent.Common.EventHelper.SafeInvokeEvent with this and EventArgs.Empty. The abort path does the same for Aborted. These are the only two places, and both spell out the full namespace. Files in Agilent.SA.MAC are being added, such as the IMac contract and the array manager observer, and the helper is probably meant to resolve through ordinary lookup rather than a hard-coded path. Writing the plain name EventHelper at both call sites does that and changes nothing else. I prefer this to adding a namespace alias, which would keep the old path alive.

I still need to check which EventHelper the plain name resolves to. It could come from a using directive or from a type in Agilent.SA.MAC. If both are visible, the type in Agilent.SA.MAC takes precedence over the one brought in by the using directive, so the helper called may change without the build breaking. Behaviour should stay the same: the null checks remain, and the same sender and arguments are passed. A test should confirm that Completed fires once after Execute, and that Aborted fires when the engine aborts.